The HSB adjustment script stores its SpriteRenderer in a field named `sprite`, so every access reads as `sprite.sprite.texture`, `sprite.sprite.packed` and so on. That double "sprite" makes it easy to mix up the renderer with the Sprite asset it holds when reading or changing the colour-correction and revert code. The field should have a name that says it is the renderer, so the code is clear at a glance. Behaviour must not change: the same warnings, the same early return for tightly packed atlases, and the same pixel caching and restoring.

The script keeps a private SpriteRenderer field called `sprite`, set with GetComponent in the colour-correction routine and reused in `_revertColorCorrections`. Both methods then reach through it as `sprite.sprite` to get the texture, check `packed` and `packingMode` (warning and returning early on SpritePackingMode.Tight), and read `textureRect`. Nothing is broken, but the field shares its name with the renderer's own `sprite` property. That hides which object is the component and which is the asset, and it invites mistakes when someone edits this pixel-copying code.

I'm renaming the field to `spriteRenderer`. That matches the type, and the Unity property `.sprite` stays as it is, so reads become `spriteRenderer.sprite.texture`. I'm not caching the Sprite itself in a second field. That would also clear up the naming, but it adds state that could go stale if the renderer's sprite is swapped, and it changes more than a naming cleanup should. The field is private, so nothing outside the class depends on the name. Still, I'll search the class for any other `sprite.` reference outside these two methods, or the build will break. Serialized data is not affected, because the field is private and not marked for serialization.

This belongs with a broader naming pass. A similar unclear static dictionary called `hb` in the lock screen code becomes `lockAmounts`. No logic changes, so the check is mainly that the project compiles. A quick play-mode run should show that the hue/saturation/brightness adjustment still recolours the sprite, that reverting restores the cached original pixels, and that a tightly packed atlas still logs both warnings and leaves the texture alone.